The auto-healing helper no longer builds now that the shared auto-healing state values and the audit logging helper have been reworked across the monitoring service. The other background workers have already moved to the new state and audit names; this helper still uses the old ones. Beyond compiling again, each auto-healing attempt should leave an audit entry whose status and level say plainly what happened: a succeeded attempt recorded as succeeded at information level, and a failed attempt as failed at error level. The status should be set explicitly, not left to a default.

Today the helper marks a matched auto-healing with `AutoHealingState.Success` when the action returns a response, and with `AutoHealingState.Error` when the response is null, when the action cannot run, or when the attempts are used up. The exhaustion branch checks `UsedAttempts == Attempts` and `State != AutoHealingState.Error`, so its warning and audit entry are written only once per healing. Audit entries come from `logAuditHelper.CreateLog`: the success path passes only the text, and the failure paths pass the text plus a named `level: LogAuditLevel.Error`. So the status on those entries is whatever `CreateLog` defaults to.

The shared types have changed under the helper. The other workers now use `LogAuditStatus.Succeeded` and `LogAuditLevel.Information` where they used `Success` and `Informational`, and the auto-healing state members are now `SUCCESFUL` and `ERROR`. The spelling of `SUCCESFUL` is odd, but I have to use it exactly as the enum declares it. The `CreateLog` signature has probably changed too, so the bare call and the named `level:` call may no longer bind. I still need to check its parameter list. The safe choice is to pass status and level positionally on every call, as the other workers already do. That also gives me what I want anyway: success saves `Succeeded`/`Information`, and both failure paths save `Failed`/`Error`. Keeping a default for status would hide the outcome in the audit trail.

The state comparison in the exhaustion guard has to move to `ERROR` along with the assignments. If it still named a state member that no longer exists, the helper would not build; if it named the wrong one, the guard would stop working as a once-only check. I keep the `==` comparison exactly as it is, so a healing whose `UsedAttempts` has gone past `Attempts` still never enters the branch. The rest of the exhaustion branch, including its own `CreateLog` call, also needs a look for old names, as does any other use of these enums elsewhere in the file.

A test should pin down four things. A successful action sets `SUCCESFUL`, increments `UsedAttempts`, stores the response body in `ResultMessage`, and saves an audit log with `Succeeded` and `Information`. A null response sets `ERROR` and saves `Failed` with `Error`. The exhaustion entry is written once: not again on a later run when the state is already `ERROR`, and not at all when `UsedAttempts` is past `Attempts`.